The unmanaged allocation helpers in Module1 have opaque names, cdw and cdv. Readers of the HID device code and the touch/pen reader cannot tell that these pair an allocate with a release. I want them given descriptive names across every caller, with no change in behaviour, so that it is easier to check that every buffer is freed.

Today Module1.cdw wraps malloc and Module1.cdv wraps free. The doc comment already describes them as "new byte[p_Size]" and its release. In this file the cleanup routine resets TouchScreenNodeIndex to 0. For each of fingerNodeIndex, linkColNodePtr, valueCapsPtr and buttonCapsPtr it checks for null, calls cdv, and nulls the field. The names give no hint of the allocate/release pairing, and the pelrevan reader even carries a comment telling maintainers that every exit must hand inBuf to cdv. I am renaming the pair to new_array and delete_array, which matches the existing summary text. I prefer that to keeping the short names plus a comment.

This is a pure rename. The bodies stay malloc and free, and the null checks and null resets stay as they are. Every call site has to move in the same change or the build breaks. That means this cleanup block, the allocation sites in the HID caps setup and the preparsed data pointer, the fingerNodeIndex reallocation, and the inBuf paths and comment in the pen reader. A grep for any remaining cdw or cdv should come up empty. Behaviour is unchanged, so a compile plus the existing attach/detach and read paths should cover it.